The sessions page in the admin tool does not follow a tenant switch. After another tenant is selected, the page should list only that tenant's sessions and apply that tenant's rule for showing agents. For Branch, which hides agent names, agents should appear anonymised and the scope label should say so. Otherwise an admin sees the wrong data under the wrong rule.

The sessions page probably builds its list and scope label once, when it opens, from whichever tenant is current then. When ITenantRepository.SelectTenant is later called, the page likely keeps showing the old tenant's sessions with the old naming rule. The fix should have the page listen for the tenant change and rebuild both the list and the "sessionScope" label from the newly selected tenant. It should not patch the label alone or re-filter the rows it already has, because Branch's rule (agents anonymised) must come from Branch's own configuration, not from the tenant the page was opened under. The exact hook the page should subscribe to, and what the second argument of SelectTenant means, still need a look.

I want a test that opens page 0 and checks the two starting rows. It then moves session "s-1001", Anna's live one, to tenant 2 in the shared ServerStore and selects "Branch" through the repository resolved from the kernel. The refresh may arrive asynchronously, so the test pumps until the label reads "Tenant Branch, agents anonymised", with a 5000 ms limit. It then asserts the list holds exactly one row whose first cell is "Agent 1". That pins both the filtering and the anonymisation.